In the salary tax projection (TaxProjection.ProjectedSalary0708), the monthly exemption of an employee who leaves mid-year is not prorated in the month he leaves. Someone leaving in September, present 15 of 30 days, should get conveyance exemption (1000 a month) in full for April to August and half in September, 5500 in total. Today the leaving-month proration never lands on the leaving month, so his exempt amount, and with it his projected tax, comes out wrong.

In the blocks that adjust MonthlyExemptAmt per month in dvMonthlyAtten, joiners are scaled in the month whose SalYear equals mMonthOfJoin, by mDaysPresentInFirstMonth over mTotDaysinFirstMonth. Leavers get a parallel branch that uses the last-month figures, mDaysPresentInLastMonth over mTotDaysinLastMonth. But that branch is gated on IsLeaving && mMonthOfJoin == SalYear, so it compares against the join month. For a plain leaver the join month probably lies outside the year, so nothing is scaled and the leaving month gets the full exemption. For someone who both joins and leaves within the year, the join month is cut twice instead. The cause looks like a copy from the joiner branch.

The fix is to compare against mMonthOfLeft in that condition. There are four copies across the two files, each in a separate branch of the same calculation. All four need the same change, otherwise the result depends on which path an allowance takes. I keep the joiner logic and the day ratios as they are. Only the month being matched is wrong.

For the test, I set up employee 9354 with six months of payslip rows from April to September. I resign him on 2025-09-15, drop attendance after 202509, and set September to 15 present of 30 days. His a3 conveyance has ex_limit 12000. The test asserts that ActualExemptAmt for a3 in ActualTotalAllowance is exactly 5500, that is 5 × 1000 + 500. That pins down that the prorating happens in the leaving month and only there.